The hashing helpers, encryptSHA here and the md5 string helper, use hashing and hex-conversion calls that the Unity scripting runtime probably doesn't provide, so the scripts may not compile. They need to build on that runtime and still return the same lowercase hex digests.

encryptSHA hashes the UTF-8 bytes of its input with the static SHA1.HashData and appends each byte as two lowercase hex digits. The md5 helper does the same with MD5.HashData and Convert.ToHexString followed by ToLowerInvariant. These static helpers belong to newer .NET versions, and Unity's profile probably lacks them, which is likely why the build breaks. The widely available form is to create an algorithm instance with SHA1.Create() or MD5.Create() and call ComputeHash on it. In md5, Convert.ToHexString also has to go, so I reuse the StringBuilder loop with "x2" that encryptSHA already has. That keeps the lowercase output that ToLowerInvariant produced. I'm also putting the class summary into plain English while I'm in this file.

The instances from Create() are disposable. A using block would release them promptly, but leaving them undisposed doesn't change the results. A test should check both helpers against standard SHA-1 and MD5 test vectors, including the empty string and a non-ASCII input, so the UTF-8 encoding and the lowercase two-digit formatting are both covered. Other callers of HashData elsewhere in the project still need a check.